The enemy script has many misleading local and field names that make its logic harder to follow and review. A vector is called a distance, a squared speed is called velocity, a plain distance carries a "Sqr" suffix, and the weapon vector points the opposite way from what its name says. There are also typos such as "restPoint" and "AngerChange", and the knockdown roll is labelled as an anger chance. Please rename these so each name says what the value really holds. Gameplay must not change in any way, because this is a readability cleanup only.

The script works, but several names say the wrong thing. The one that most needs fixing is the static `weaponToEnemy` and the local of the same name in the pick-up facing check. Both are computed as weapon position minus enemy position, so they point from the enemy to the weapon. The raycast in the weapon search uses `weaponToEnemy.normalized` as its direction from `myPos`, which only makes sense for an enemy-to-weapon vector. Renaming both to `enemyToWeapon` makes the name agree with the math. I won't flip the subtraction.

The combat range block has the same kind of problem twice. `distanceToWeaponTarget` starts as the target position and has the enemy position subtracted from it, so it is a vector to the target, not a distance, and `toTarget` fits it. `attackDistanceStopMovingSqr` is `attackDistance * StopMovingRangeMultiplier`, which is a plain distance. It only gets squared inside the comparison. The comment above it begins "Despite the name", which shows the name is wrong. I'll rename it to `attackDistanceStopMoving` and rewrite that comment so it no longer apologises for the name. The comment keeps the example numbers (1.1 + 0.25 = 1.35, times 0.75 gives 1.0125). In the animation block, `velocity` holds `Velocity.sqrMagnitude`, and the code takes `Mathf.Sqrt` of it later, so `speedSqr` is the honest name. In the pick-up branch, `distancetoTargetSqr` measures the distance to the weapon from a point 1 m up the body, so it becomes `distanceToWeaponSqr`.

The rest are smaller fixes. `AngerChangeAtZero` is a typo next to `AngerChanceAtMax`. Its one use in the `Mathf.Lerp` anger roll must change along with the declaration. `restPoint` in the fell-through-world reset should match `enemyResetPoint`. `logIsVisible` tracks whether the head and body renderers are currently switched on, so `renderersVisible` says that. `iac` in `EndImpactAnimation` is a snapshot of `impactAnimationCount` that lets an older coroutine see it has been superseded, and `thisImpact` makes that clear. In the sitting-on-weapon check, the local called `angerChance` decides whether `Knockdown` is called, not anything about anger. Renaming it to `knockdownChance` stops a reader from confusing it with the real anger logic. I'm only changing its name here. Whether its value behaves as intended is a separate question.

Once the static field has its new name, the local in the pick-up facing method still hides it, just as it did before. That is harmless because that method only reads its own local. I'll keep that structure, since removing the local or reusing the static is a behaviour-level change I don't want in a rename. A rename tool is probably the safest way to do this, because the visibility flag and the static vector each appear in several branches, and missing one would either fail to compile or quietly bind to the wrong symbol.

Everything renamed is private, const, or local, so no other scripts should be affected. Still, I should search the project for string-based references such as reflection, `SendMessage`, or animation events that mention these names. None of the renamed fields is public or marked for serialization, so saved scenes and prefabs probably don't refer to them, but that is worth a quick check. `lodDistance` and the other public fields keep their names.

For verification, the main requirement is that nothing behaves differently. The project has to compile. Then a test scene should show the same results as before: enemies pick up nearby weapons and reject ones hidden behind walls, they stop at the same distance from targets, the walk animation speed is the same, fallen enemies go back to the reset point, impact animations overlap correctly, the renderer LOD switches at distance layers 1 and 4, and the chance of anger below 40% health is unchanged.